On the Products form, several controls look usable but do nothing. F2 only adds a product while the form itself has focus, not while the list, tree or navigator does. Double-clicking a product or a detail line does not open it. The reload and labels buttons and the listing menus are inert. The rack list ignores the chosen warehouse. Priority, hand-typed weight, supplier and customer codes, the value/discount choice and lot expiry are not kept consistent. Level-3 users can still reach save, add and delete. These need to work as users expect.

Most of the Products form works through the edit and save paths already in the class. The navigator, grid, tree and many detail fields, though, are wired to nothing. Produtos_KeyDown handles F2 for levels 1 and 2, but only when the form receives the key, so a focused grid or tree swallows it. The reload button, labels button, the two general listing menu items and "print category" have no handlers. Edits on the detail tabs change the bound controls but leave the related columns untouched.

I attach handlers to the controls the designer already declares, and I copy the rules the form already uses rather than adding new state. F2 clicks BindingNavigatorAddNewItem under the same level 1/2 test that reads the first character of Principal.User_Level. Level 3 gets its read-only rule re-applied whenever the user enters the navigator or touches the grid: save, add and btnApagarArtigo are disabled there. Something else may re-enable them, and applying the rule again on interaction is cheap. A grid double-click clicks ToolStripButton1, the existing edit button, so editing keeps a single path. It skips header rows (RowIndex below zero) and level 3.

Reload refills PRODUTOS, PRODUTOS_CLIENTES, PRODUTOS_FORNECEDORES and STOCKLOTES, then rebuilds the tree with Arvore(). The two general listings go through Mostra_Listagem. The category print cannot do that, because it needs a filtered query. It loads Listagem_Artigos_Categorias.frx itself, resets every connection string, and replaces the ADOQuery1 select with a parameterised WHERE on Categoria. That way the category name never goes into the SQL text. If a product node is selected, its parent category is used. If nothing is selected, it does nothing. A missing report file shows the same "not found" warning. I still need to confirm that the .frx really has a table source named ADOQuery1.

For the fields, the rack filter follows ArmazemComboBox, and quotes are doubled inside the filter expression. Priority is written only while EditReg is set and an item is selected. A hand-typed weight clears ChkPesoAuto unless it matches GetPesoAuto(). That only happens when PesoTextBox has focus, so changes driven by binding do not flip the flag. The supplier and customer code boxes look the name up by Codigo_Manual and also react only when focused. An unknown code gives an empty name instead of an error. The lot's supplier name goes into txtForn in every case, because it is display only. The VALOR/DESCNT radios need care. The unticked one never validates, so both columns are written from the checked states. Nothing is written when neither is checked, and equality is checked first so the row is not dirtied for no reason. TemValidadeCheckBox enables the expiry picker.

Detail-grid double-clicks just focus the first field of that line. This matches what I am doing on Tabelas_Precos, so the two forms behave alike.

To test: F2 should add from the grid and from the tree for levels 1 and 2, and do nothing for level 3. Level 3 should never get save, add or delete after using the grid, and double-click should not edit for that level. Category print should work from a category node and from a product node, and a category name containing a quote should still filter. Radio toggles should leave exactly one column true. Binding navigation must not clear the automatic-weight flag.